The challenge entry screen decides between photo and video by comparing the challenge type against the bare strings "video" and "image", typed in three separate places. A typo or a change in the server's type names would silently send users to the wrong capture or picker flow, and nothing ties those literals to the model. I want these checks to use the type values the core model already defines for challenge entries. Nothing a user sees should change. The vague local names here and in nearby screens should also become readable, and a colour comment that names the wrong channel order should be corrected.

Right now this activity branches on `_challenge.Type` with raw string comparisons. The capture button label picks `videoBtn` only when the type equals "video", and both `OnOpenCamera` and `OnOpenPicker` use the photo UI only when the type equals "image". That is three hand-typed literals for one concept. Nothing checks that they match the values the core model produces, so a spelling or casing drift would fall into the wrong branch without any error.

My plan is to compare against `Core.Model.ChallengeEntryType.Video` and `Core.Model.ChallengeEntryType.Image` in all three places. I'm not adding a local helper or constants inside the activity, because that would only move the literals somewhere else in the Droid layer instead of tying them to the model. Before relying on this I still need to confirm what those members are. If they are string constants whose values are exactly "video" and "image", behaviour stays identical. If ChallengeEntryType is an enum while `Type` remains a string, the comparison will not compile, or `Type` has to change too, and that would ripple into every place that reads or deserializes it. The two branches also default differently: an unrecognised type gets the picture label but goes to video capture and the video picker. My change keeps both defaults as they are, and that mismatch deserves its own look rather than being folded in here.

While I'm in this code I'm renaming the unclear locals. `hButtonText` becomes `captureBtn`, `b1` and `b2` become `btnPicture` and `btnLibrary` to match their resource ids, and the misspelled `exfInterface` becomes `exifInterface`. In the menu wiring, `l` and `t` become `layout` and `label`, and the comment there changes from ARGB to RGBA. The values passed are 255, 255, 255, 127, which gives half-transparent white only if alpha comes last, so RGBA is the correct order. In the upload dialog, `type` becomes `font`, the misspelled `aplha` becomes `pulse`, and `entryId` becomes `uploadResult`, since its 0 and 1 values are outcomes and not ids. I'm also removing the redundant string interpolation wrapped around the content lookup. None of these renames should change behaviour.

A test should pin down that an image challenge opens the photo capture and photo picker and shows the picture label, and that a video challenge opens the video paths and shows the video label. It should also assert that the model's type values match the strings the backend actually sends, so the old literals can't quietly diverge again. A null or unknown `Type` is worth one case as well, so the current defaults are recorded.